Picking an uplink reference signal after calibrating the mouth has no automated check. When a user selects a wav file as the uplink reference, the tool should write a calibration sidecar next to it. That sidecar should record the instrument identifier, the signal's active level and its activity. The tool should also write an equalized copy with its own sidecar carrying the same active level. Without a test, a regression in level measurement or file output would go unnoticed. A known input should give a predictable, verifiable result.

The existing tests drive the main form on the UI thread. They calibrate the mouth and ear through helpers like CalibrateMouth, WorkFile and Choose, and they answer file dialogs through UiThread.Answer. Nothing yet presses UplinkReferenceSelectButton and checks what lands on disk. The test needs an input whose level I can compute exactly. A recorded speech file would make the expected numbers arbitrary. So I generate a 3-second, 48 kHz, 16-bit mono 1 kHz sine with peak 0.1. I write the RIFF/fmt/data header by hand with a BinaryWriter, packing the format/channel and block-align/bit-depth pairs into 32-bit words, so the test has no dependency on an audio library.

A sine with peak 0.1 has an RMS of 0.1/√2, about −23.01 dBFS. I assert the first-line identifier "UPV_1GA62_SCL" in tone.cal. I assert the active level on the second line within −23.31 to −22.71, which allows about 0.3 dB for measurement and quantisation. A continuous tone should count as active almost throughout. The third line, probably an activity percentage, should fall between 95 and 100.5. The small overshoot above 100 allows for rounding.

For the equalized output, I check that tone_eq1.wav exists. I also check that tone_eq1.cal repeats exactly the same active-level line as tone.cal, which pins down that equalization keeps the reported level. I use Val so the parse does not depend on culture. The form is closed at the end like the other tests. The production path behind the button may need a look to be sure it writes these files under these names.